The report download service misbehaves in a few ways. On machines not set to Brazilian date format, the "is the server copy newer?" checks for reports and images misread or reject day/month dates. A failed report list fetch, a cancellation, a single report failure, or an unexpected exception is not always flagged as an error, and some of these never reach the log. Names containing & or < produce broken profile XML. A failed signature save logs the wrong file name. Results and logs should be dependable whatever the machine's culture or the user's data.

Every download path decides whether to refresh a local file by formatting both the local LastWriteTime and the server LastModified as "dd/MM/yyyy HH:mm" and parsing them back with DateTime.Parse. Cutting to the minute is intended, so a copy changed within the same minute is not fetched again. The trouble is the parsing. Only the server side of the report comparison passes _ci, which is pt-BR. Its local side, and both sides of every logo, rodape, fundo and assinatura comparison, parse with the current culture. On an en-US machine, 13/05/2024 fails to parse, and 05/04 is read as May 4. So files are skipped, fetched again, or the method throws.

I'll pass _ci to every one of those Parse calls so both sides read the day-first text the same way, and update the field's summary, which now describes the old behaviour. I could compare the truncated DateTime values directly or use ParseExact instead. But the minute-cut pattern is repeated in many places, and giving each Parse call the culture keeps the existing shape while fixing the mismatch. One thing still needs a look: the formatting side runs under the current culture, where '/' in a custom pattern becomes that culture's date separator. I need to confirm pt-BR parsing accepts that text on, say, a dot-separated culture.

Error reporting is uneven. When BuscaInfoDosLaudosTyped returns false, the text is logged but erro stays unset. The per-report catch shows a MessageBox and moves on without logging or flagging. The cancellation catch logs and returns without setting erro. The general catch calls MontaMensagem but throws away its result, so the log ends at the last step before the failure, with no error text and no duration. I'll set erro = true in the first three cases. The per-report failure also goes into _logexec with the document number, and the general catch appends MontaMensagem's return value. Whatever reads erro afterwards should now see every failure, and that probably deserves a check of how callers react.

CarregaListaInfo builds the profile XML by concatenating user fields, so an & or < in a name or city makes the document malformed. Here I'll run each value through SecurityElement.Escape. It turns those characters, plus quotes and apostrophes, into entities, and I can keep the simple string building rather than switching to an XML writer. A null field stays null, and concatenating it yields an empty element as before. The doc comment on that method has to say values are now escaped.

In the signature loop, both save-failure messages use mFileInformation[0].Name while the file actually saved is mFileInformation[recnt2]. The log names the wrong file whenever the failure isn't on the first one. Both messages should use recnt2.

Tests should pin down a few things. Run the date checks under en-US with a day above 12 and confirm an older local file is replaced and a same-minute one is not. Check that a profile with "A & B <x>" produces well-formed XML that reads back as the original text. Check that each failure path sets erro and leaves its message in the log. And check that a signature save failure on a later index logs that file's name.